The scenes we build in code for play tests are missing pieces that the real scenes have, so several behaviours cannot be exercised. The board panel control has an empty panel list, so rotating to portrait and back cannot be checked against a panel being switched off and on. The level-up effect has no panels and a clip with no animation events. The dynamite end object has nothing to play. The effects container lacks its camera-facing setup, and the transform line's controller starts enabled. We want the built scenes close enough to the real ones that these paths can be tested.

The scene builder wires many components with empty placeholders. `orient.boardPanelControl` gets a `PanelControl` whose `myPanels` is an empty `List<UINGUIPanel>`. The level-up FX's `PanelControl` is just as empty. Its `LevelUp` clip is created with only a name and a 2-second length. Whatever the orientation and level-up code does to those panels therefore does nothing observable. Any event-driven behaviour on the clip never fires, so tests pass vacuously or cannot be written at all.

For the board panels I want a real `UINGUIPanel` that a test can find by path. I add it as "BoardPanel" under the bars object and put it in the list, which makes "UI/Bars/BoardPanel" the lookup. The menu test can then assert that the panel is disabled in portrait and enabled again in landscape, next to the existing position and rotation checks. I leave `hudPanelControl` with its empty list. Nothing I plan to test needs it yet, and filling it would only add surface without an assertion behind it.

For the level-up effect, the simplest honest fixture is a `UINGUIPanel` on the level FX object itself, registered with its `PanelControl`. The clip also needs events. The `Clip` helper already takes trailing time/name pairs, as the `Transform` clip does with `AnimStopCallback` at 1 second. So I give `LevelUp` a `FadeIn` at 0.1, a `FadeOut` at 1.4 and a `Deactivate` at 1.6, all inside the 2-second length. The handler names must match the methods the level-up controller receives. I still need to confirm those names against `LevelUpFXController` or whatever sits on that object, because a misspelled event would fail silently or log at runtime.

The dynamite FX's `endAnimObj` is currently a bare `End` child. If `DynamiteFX` plays an animation on it, it probably finds nothing. I attach an `Anim` with a `MainBoomEnd` clip of 0.5 seconds, matching the start clips, and pass its `gameObject`. Under the effects object I add a "Billboard" child with `LookInCamera` and an "Upright" child with a `LockTransform` that has `lockX` and `lockZ` set. That mirrors the billboard-but-upright arrangement effects probably rely on, and it keeps them from tilting when the camera moves.

The transform line's `AnimationController` currently starts enabled with `animationLength` 0.5. I keep the length and set `enabled` to false. The controller is probably meant to be switched on by the transform effect when the line should run, not to tick from scene load. I hold the controller in a local so I can set both fields.

Other fixture files change alongside this one: menu scene additions and a test now addressing "UI/Screens/General/CreditsBtn" directly. Tests should pin down the panel's enabled state across portrait and landscape via its path. They should also check that the level-up animation's events fire and end with the effect deactivated, that the dynamite end object actually animates, and that effects stay upright while facing the camera. The risk in all of this is event names or component expectations that don't match the runtime code, so each addition should have at least one assertion that would fail if the wiring were wrong.